Several files in the BasicEnv application code carry using directives for namespaces they no longer need. The clutter hides the real dependencies, and in some files it makes names ambiguous, such as Unit and File. The unused imports should go, and the code must still build and behave exactly as before.

In this file the only changes are to the using block. It imports Platform.Threading, Platform.Runtime, Platform.IO, Platform.Xml, BasicEnv.Localization and Library.DataFormat, and I think nothing in the file uses them. The imports that are still needed stay: System.Diagnostics, System.Text, System.Reflection, Platform.Data, Platform.Utility, Platform.Hardware, Calculations and DebugTraces. This is part of a sweep across the BasicEnv.Application.BasicEnv files. The main risk is that a type or extension method the body relies on resolves through one of the dropped namespaces. The compiler will tell me if that happens, so I will rebuild and not guess.

In the other files, trimming imports changes how some names resolve. Unit becomes PRIROLOR.Platform.Utility.Unit, File becomes System.IO.File, and Model becomes model. I am qualifying Unit and File explicitly so each one keeps pointing at the type it meant before. The model rename probably needs a check that a local or field by that name is in scope. For testing, a clean build with no new warnings, plus the existing tests passing unchanged, should be enough.